The test classes that drive the settings form and the measurement form each carry their own private copy of the same small helper: send raw commands straight to the device on the UI thread so a test can set up state or put the device back afterwards. The settings tests call theirs Zurück, the measurement tests call theirs Senden, and the two bodies are identical apart from which form variable they use. This duplication should go. There should be one shared way to send raw commands that every test class uses, so the behaviour cannot drift between copies and new test classes do not paste a third one.

Right now the settings tests have a private Zurück that takes a ParamArray of strings and, inside Ui, loops over them and calls F.Schreiben for each. The measurement tests have a private Senden with the same body, calling f.Schreiben. Both just pass commands through the program's own Schreiben without any form logic in between. They are used in two ways: restoring the device after a test, often in Finally blocks such as resetting COMP:AREA:RANGE to 10,6000 or IVOLT:BVOLT to 500,1000,100, and sometimes setting up state before the test, as in LesenHoltJedeSpuleAusIhremFenster, where the name Zurück ("back") doesn't really fit.

The fix is to move this into the shared test module Programm, which already holds helpers like Enter and the Ui wrapper. That module has no per-class F or f, so the shared version has to call Haupt.Schreiben. I'm assuming Haupt refers to the same main form instance the test classes use. That needs a check, because if F and f were ever separate instances, commands would go to a different writer. Since the module-level Ui already marshals to the form's thread, the body stays the same apart from the receiver.

For the name, I'm choosing Senden over Zurück. The helper only sends commands. Whether a call restores or sets up state depends on the caller, and "Senden" fits both uses. The measurement tests already use that name, so their call sites don't change once their private copy is removed. Only the settings file needs renaming at each call. I considered keeping Zurück as a thin alias in the settings class, but that would just add back a second name for the same thing, which is what I'm trying to remove.

One thing to watch is name resolution. If Senden is a Public Sub in a Module, VB lets the classes call it without qualification, as long as no member in the test class shadows it. Deleting both private copies handles that. I also have to get every call site in the settings class, including the ones that mix a variable with literals (w2 in the sampling-rate test, the computed command in the limit-box theory) and the one-element calls with WADJ:MOVE 0 and IVOLT:BVOLT 500,1000,100. Any I miss will fail to compile, so the compiler will catch them. The order of commands within each call has to stay exactly as it is, because several calls switch MWIN:CWIN to window 2, change something, and then switch back to window 1. Reordering those would leave settings on the wrong coil.

Nothing about the commands themselves changes, so the device should end up in the same state after each test as before. Anything else in the project with its own copy of this loop should probably get the same treatment, so that's worth searching for.

No new test is needed for the helper itself. The existing tests are the check: the settings and measurement suites should build, and they should pass the same as before against the device. In particular, the read test should still see COMP:AREA:RANGE 123,4567 on coil 2 only, and the restore steps in the Finally blocks should still put the ranges and voltages back, so later tests see the same defaults.